When an applicant's details are shown, the province name comes out wrong or empty. This is because the province id is not read from the applicant's lobby data. The correct province name should appear so the displayed applicant information is accurate.

Right now the code gets a PlayerInfoManager for KeyValue through CSPlayer.Instance.GetPlayerInfo. It then calls GetPlayerData with KeyValue as the first argument and enumSP.POS_PROVID as the second. The first argument is supposed to select a data category, such as DefinedTable.LOBBY. It should not be the applicant id. Passing KeyValue looks up a table that probably doesn't exist or holds the wrong values, so provinceId is wrong. The "WorldProvince"/"WP_NAME" lookup then finds the wrong name or nothing at all.

The fix is to pass (long)DefinedTable.LOBBY as the category. The manager was already chosen per player, so repeating the id in the call isn't needed. I'll leave the null check on playerInfoManager as it is. I should still check other GetPlayerData calls for the same mistake. A test should confirm that an applicant with a known LOBBY POS_PROVID ends up with the matching Korean province name in locals.